In the pre-evaluations list, clicking the course link cell should open that class's course, but the code still refers to a course screen named ucCursos and reads the professor filter mode through an unqualified TipoFiltrado. Both references no longer match the project, so the list needs to build again and open the correct course screen.

ucPreEvaluaciones has two problems. When the "clases.enumeraciones1.descripcion" cell is linked, it opens a New ucCursos with the class's idCurso. Its loading code also branches on a bare TipoFiltrado to decide which classes are listed. The course detail control is now ucCurso, and the filter mode has to be reached through Comun.TipoFiltrado. ucEvaluaciones needs the same two edits and ucClases the filter one, so I will change all of them the same way instead of adding an alias or a local wrapper in each control. That keeps one source for the filter mode. The arguments to AbrirUcCL stay as they are, including the id and the final True, and so do the Case branches for SIN_FILTRO and the other modes.

pre.clases.idCurso is passed without .Value, while ucEvaluaciones uses .Value. I will leave that alone but should check it compiles against AbrirUcCL's parameter type. To test, clicking the course cell should open ucCurso on the right record. Each filter mode should still return the same classes, including whether cbIncluirTodas adds not-running courses.